Several small helpers in this file, such as ZonePress_x, ZonePress_y and Taille_Balle, pass their results through throwaway local variables that add nothing. The redundant temporaries should go so the code reads more directly, with every returned value staying exactly the same.

ZonePress_x and ZonePress_y each set res to 0, overwrite it with the result of Zone_2_3_x or Zone_2_3_y, and return it. The initial 0 is never observed, so returning the call directly behaves the same. Taille_Balle computes Zr from the quadratic in x and rounds it with Math.Round(Zr, 0). It then converts with Convert.ToInt32, copies the result into Zri and then into res, and returns that. I keep Zr as a named double because it holds the formula, and return the converted value directly. The rounding and conversion stay exactly as they are, so rounding and overflow behaviour do not change.

The same kind of cleanup fits elsewhere: XML-loading code that parses into a local only to assign it, and the combo-box handler that computes an index before multiplying by 500. I am not renaming anything or changing any signature. A test only needs to confirm that Taille_Balle gives the same integers for a range of x values, including inputs where Zr lands near .5.